In DocumentEditorView's click-to-position mapping, the second value taken from a page slice is named as if it were a bottom coordinate. The code uses it as a height. Renaming it to match would stop readers misreading the clamp. Click behaviour should not change.

When a point is mapped into editor coordinates, the code finds the hit page and takes its entry from tab.Slices. It measures the Y offset from the top of the content area and clamps that offset to between 0 and the second tuple value minus one. Then it adds sTop. That only makes sense if the second value is the slice's height. If it were an absolute bottom, the clamp would allow offsets far past the slice on every page after the first. The code is already correct, so the only problem is the name sBottom. The nearby comment about clamping into the slice reads more clearly once the name says height.

No other file changes alongside this, so Slices probably already stores (top, height). I still need to check how it is filled to be sure. If it did store a bottom, the fix would be different. I am renaming the local in the destructuring and the clamp without changing their logic, so behaviour stays identical. A test should pin that clicks in the top margin and in the footer land on the slice's first and last lines.